The test suite has grown slow and repetitive. Many tests build their own throwaway game objects just to check one small thing that a neighbouring test already sets up, and several theories carry cases that go over the same ground again. This makes the suite take longer to run and harder to keep in step with the code. I want it leaner: cut the overlapping cases, and move small standalone checks into tests that already build the same objects. No behaviour the suite currently guards should go unchecked afterwards.

Right now `ThePitsCentreCellIsTheMiddleOfItsGrid` is a fact of its own. It starts the plugin, builds an inactive "TarPit" GameObject with a `LiquidVolume` whose `m_width` is 4, and asserts that `TarPitCheck.CentreIndex` returns 12, the middle of a 5 by 5 grid of points, before destroying the object. The tar pit check test just above it already makes a live pit with a real `LiquidVolume`. Its log assertions expect 121 wet cells and 121 rays, so that pit sits on an 11 by 11 grid of points.

So I fold the centre-cell check into that test. After the log assertions I ask `TarPitCheck.CentreIndex` for the pit's own `LiquidVolume` and expect 60, which is row 5, column 5 of an 11 by 11 grid counting from zero. This checks the same arithmetic on an odd-sided grid, with no extra GameObject. I would rather reuse the pit than keep a separate fixture: the separate one only repeats setup the pit test already pays for. Once the assertion has moved, the standalone fact can go.

The two theories higher up have cases that overlap. In the side-middles theory I drop the 2 m floor case, which expects the four side middles, and the 2 m beam case, which expects its middle. That leaves the cases where middles already exist, sides shorter than 0.9 m, a single point, and more than 8 points. All of those expect nothing. Before I cut the two cases I have to check that a case where middles do get added is still covered somewhere, probably elsewhere in the suite. The same goes for the theory keyed on "CreatureDrops"/"AllItems". I drop the two cases expecting "Add" and the "Flint" one expecting "NotChosen", which leaves the off, empty-name and "NotAnItem" cases. The Add path still needs to be exercised by some test, so that needs a look.

Other test files are being trimmed in the same spirit, moving onto shared fixtures and dropping redundant inline cases. Nothing in the plugin's runtime code has to change here. The new assertion should pin down 60 for the live pit, and the tar pit test must keep cleaning up its pit and ground objects the way it already does.